The hand-pose code that derives a palm frame and per-joint bend axes uses confusing local names. The two knuckle positions are called toIndex and toThrough, the line between them is through, and the per-segment bone direction and bend reference are called passenger and passengerAxis. These names don't say what the values are, which makes the thumb and finger axis math hard to read and risky to touch. Please rename these locals so each name says what it holds, and update the comments to match. Behaviour must stay exactly the same.

At present the first loop walks fingers 1 through 4. For each finger it looks up the base bone and adds its offset from the wrist into forward. It also records the first knuckle found in toIndex and the last in toThrough. Then it normalises toThrough minus toIndex into through, the vector across the hand, and crosses Forward with it to get the orthogonal, which is flipped so its Y is never positive. The second loop starts each digit with passenger set to Forward and replaces it with the unit vector to the next joint when one exists. It picks passengerAxis, which for the thumb mixes Palm and through and for the fingers is just Palm. It crosses the two to get the bend axis. The names toIndex and toThrough read like directions, but they are positions. Passenger is the bone direction, and passengerAxis is the reference the bone curls around. That mismatch is the whole problem.

I'll rename them to firstKnuckle and lastKnuckle, across, direction, and curl. I'm choosing purely local renames over adding helper methods or restructuring the thumb's nested ternary, because the request is readability with no behaviour change. Every expression keeps the same operands and order. That includes Cross(Forward, across) and Cross(direction, curl), since swapping the operands would flip the axis sign. The comment about the knuckles gets reworded to use the new names. All of these are method locals, so nothing outside this method should need to change, though I'll still compile to confirm.

There are no new edge cases. The early return on a zero Forward, the zero-orthogonal fallback, and the skip on a zero axis are all unchanged. A test, or ideally an existing one, should feed a fixed set of bone points and assert that Forward, Palm, and the per-joint rotations are bit-for-bit identical before and after. It should cover the thumb's two curl branches and a hand with only one knuckle present, where across comes out zero.